Sheathing nailing settings for CNC export are moving into the sheathing nailing configuration, where users choose a nail layout ("keep maximum spacing" or "add end nail") and how the nail spacing is rounded ("to nearest smallest" or "to nearest largest"). The CNC data writer still uses the old layout and rounding names, so it no longer matches those choices. The export must behave exactly as before under the new option names.

Today the writer branches on SheatNailingLayoutType.Uniform to even the spacing so it divides the curve length exactly. It then converts that spacing to millimetres and floors or ceils operation.Interval for RoundingType.Down or Up, so 297.4 becomes 297 or 298. Under SheatNailingLayoutType.Fixed it adds one extra nail at p1, the curve's end point, after the NR line, when the even split is shorter than the set spacing. The enums now carry different members. Uniform is KeepMaximumSpacing and Fixed is AddEndNail. For rounding, Down is ToNearestSmallest, so it floors, and Up is ToNearestLargest, so it ceils. Both enums also gain a Default member, which the config uses as its initial value. I am swapping the names one for one rather than adding aliases, so the old names disappear and behaviour stays the same.

The edge case is Default. With Default layout, neither the evening step nor the end-nail step runs. With Default rounding, the switch has no matching case, so the interval is left unrounded. I think that is acceptable, but tests should pin it down. They should also cover 297.4 flooring to 297 and ceiling to 298, and the single extra nail at p1 under AddEndNail. Saved configurations probably store enum names as text, so loading files written with the old names still needs a look.